Every retail test begins by recreating the database itself, so there is no single place for the preparation these tests share. Adding any further common step would mean editing each test and risk one being missed, especially as other test classes are reshaping their own setup. I want one shared starting step that every retail test calls first. For now it should behave exactly as today: a fresh database, then each test's own data.

Right now each retail test (PrijemDvouPolozekSVydajemZPokladny, PolozkaBezNakupniCenyOdmitnuta, ProdejZKosikuSVracenimAPrijmem, ZruseniZboziVeSkladu) opens with a direct NovaDatabaze() call. Some then seed their own rows with Skladem or Sql, and ProdejZKosikuSVracenimAPrijmem also turns off EET in Nastaveni before opening the logged-in window. The only thing the tests share is that first call. So anything else they should all get at the start would have to be pasted into every body. That is the gap. The other test classes are moving printer handling around, and I want this class to have an obvious place for that kind of thing if it turns out to be needed.

I'll add a small private shared routine next to the existing helpers like ZavritOkna. For now it only calls NovaDatabaze(), and each test calls it where the database reset used to be. A test-class constructor would run automatically, but the helpers here are all shared and called explicitly. An explicit call also makes the order plain: reset first, then per-test seeding such as Skladem, Sql and OknoPrihlasene. Any other tests in the class that still call NovaDatabaze directly need a look so they go through the same step. Behaviour should not change, so the check is that these four tests pass exactly as before, with the same stock, cash and cancellation assertions.